When I tick columns in the reference-database import assistant, the chosen names come back exactly as the file's headers are written. Stray spaces and mixed case keep the import from matching them. ImportFields should return the ticked columns trimmed and in upper case, the form the import looks for.

At the moment ImportFields walks lstFields, skips every item that is not fully Checked, and adds CStr of the item's Value. The Value is dc.ColumnName, taken exactly as the column appears in the file. So a header written with a trailing space or in lower or mixed case goes straight into the list. The import compares these names against its expected upper-case forms and misses them.

I normalise in ImportFields itself rather than in the list items. The items should keep the untrimmed column name, because code that reads the DataTable by dc.ColumnName probably still needs the exact header. I apply .Trim.ToUpper when adding to lFields and update the comment beside the item creation to say so. A check is worth making: two headers that differ only in case or spacing would now collapse to the same name. Whatever consumes ImportFields probably also wants a look, in case it compares against the raw column names. A test should tick a column such as " bl200x " and expect "BL200X" back. It should also confirm that indeterminate items stay excluded.